When a .ctf file is imported from MAIN with "Create TORVATRO file" and the resulting map is then opened, the .h5atex loses the acquisition geometry written in the file's header. The beam voltage (KV) comes out as 0, the tilt angle as 0, and the tilt axis defaults to Y, whatever the header says. This is issue 38. The saved map should keep the header's KV, tilt angle and tilt axis, so the data info tree shows the correct tension and the loaded map reports the real tilt. Without this, orientation corrections that depend on sample tilt are wrong.

The import readers fill header fields on the EBSD object, such as Tension, TiltAngle, TiltAxis, InsertionDistance, the DataRotation_EUL and DetectorOrientation angles, and the Stage_Position values. The .h5atex writer does not read those. It writes RS_Sample, RS_Or_Map, RS_Detect, BeamVoltage and Detector_Insertion_Distance. Read_EBSD2 copies one set into the other before it saves, but the EBSD_Imports path and the "ina" and "df5" branches in MAIN call Save_un_dataset_h5 straight after reading. The writer therefore sees untouched defaults: 0 V, 0° tilt, and the Y axis.

I want one public method on EBSD that performs this header-to-RS copy, and I want it called just before every save on those import paths. Patching the writer to read the header fields directly would affect maps that were already mapped through Read_EBSD2 and could double-count the stage tilt. Copying separately at each call site would spread the same mapping over several places. The copy adds Stage_Position_Tilt to TiltAngle and Stage_Position_Rot to Scanning_Rotation_Angle, which probably mirrors what Read_EBSD2 does. That needs a check against it so both paths agree. For the axis, a TiltAxis of 0 means X and any other value means Y, with Z always 0. The readers can return Nothing on failure, so each call site uses a null-conditional call, and the save keeps its current behaviour for a null map.

The test writes a small 4×3 .ctf whose header has KV 20, TiltAngle 70 and TiltAxis 0. It drives the real UI through the existing helpers: MAIN's Btn_Open_EBSD_Click, then EBSD_Imports' Btn_noisered_Click, with the file dialogs answered from a queue. It then asserts two things. The second node group of TreeView_data_info must contain "Tension: 20 KV", and lo_EBSD must report TiltAngle 70 and TiltAxis 0. That pins all three values through the full save-and-reload round trip. Cleanup stops the dialog responder, closes the open forms and deletes the temporary directory.